Shared app data misses updates in two cases. A player whose lifetime credit equals exactly the minimum XP of their level gets no level progress recorded. Changes to received tickets or to the player's name are copied into memory but never saved. Both should persist correctly.

In the lifetime-credit block, the level-progress branch runs only when LifeTimeCredit is strictly below MaxLevelXP and strictly above MinLevelXP. A player who has just reached a level sits exactly on MinLevelXP and falls outside that range, so their progress for the level is skipped. The fix is to make the lower bound inclusive while keeping the upper bound exclusive. That way each credit value belongs to exactly one level, with the boundary value going to the new level. The inner check for MinLevelXP not being -1 stays as it is. A test should cover credit equal to MinLevelXP, credit equal to MaxLevelXP, and one value just inside each bound.

ReceivedTicketsForGames is updated from the offer rewards manager and Name is updated when it differs from the profile, but SaveSharedAppData is never set in those branches. The new values therefore probably never get written. I'll set the flag in both branches, the same way the other changed fields probably already do. A test should confirm that the flag becomes true after a name change.